The repeat sequencer command no longer compiles against the current command base and option types. The base command's parameter collection is now exposed under a different member name, and the option-support interface and HOption type now live under the LanvaVan.Renteria namespace instead of Autolab. One using directive also probably no longer resolves or is no longer needed. I want the repeat command to build again and to behave exactly as before. That means the same parameters, the same Repeat and RepeatNumber values, the same value-changed hookup, and the same option resets. The sequencer cannot ship while this class is broken.

The repeat command keeps its state in the inherited parameter collection. The parameterless constructor adds param_Repeat seeded with -1, plus an output RepeatNumber seeded with 0, and then parents the collection to itself. The other overload seeds param_Repeat with true and relies on ValueAsInt to read it back. The Repeat and RepeatNumber properties index into that collection. OnStart attaches Repeat_ValueChanged to param_Repeat if it is present, and OnComplete detaches it again so handlers do not pile up. OnDeserialized inserts RepeatNumber when an older stream lacks it. Every one of these touches goes through the old collection member name, so after the base rename the whole class fails to compile.

The reset helper casts the command to Autolab.IOptionSupport and walks Options.OnAction and Options.OnNoAction, calling Reset on each Autolab.Options.HOption. Those types now sit under Renteria. The file already imports LanvaVan.Renteria and lives inside the LanvaVan namespace tree, so qualifying them as Renteria.IOptionSupport and Renteria.Options.HOption should resolve without adding a new import. The TechniqueBase using is probably unused here or no longer valid, so I'll drop it and let the compiler confirm nothing else depended on it.

One shortcut would be a local property under the old name that forwards to the renamed member, which would keep the class body untouched. I'd rather not do that. The count subclass and the function handlers are moving to the new member name directly. A forwarding property on one class would leave two names for the same collection in the hierarchy, and the derived ExecCommandRepeatCount would see both. Similarly, a using alias that maps Autolab onto the new namespace would hide the move rather than reflect it. A plain mechanical rename at each call site is the most honest option and the easiest to review.

The edge cases are about keeping pairs consistent. The subscribe in OnStart and the unsubscribe in OnComplete must reference the same collection and key, or handlers will leak across runs. The RepeatNumber getter indexes with the literal "RepeatNumber" while OnDeserialized uses ParameterNames.RepeatNumber. I'll leave both as they are and only change the member they go through. The boolean-seeded overload keeps its current seeding, because this work is about compiling, not about changing behaviour. In OnDeserialized, the new parameter still gets its Parent set before it is added.

Other places need the same treatment. ExecCommandRepeatCount clears and rebuilds the parameters, and overrides Repeat and NrOfRepeats, including the code that inserts NrOfRepeats at index 1 for older files. That class has to move to the new name in the same step. The function handlers that build their parameter lists in constructors have to move as well. I should also search the rest of the project for remaining uses of the old member name and the Autolab qualifier, since anything missed will break the build.

A test should construct the repeat command and check several things. Repeat should start at -1 and RepeatNumber at 0 with Out direction, and both parameters should be parented to the command. Running start and complete twice should leave exactly one Repeat_ValueChanged subscription active during a run, and setting Repeat in OnStart should reset RepeatNumber to 0. Deserializing a command whose parameters lack RepeatNumber should yield one that has it. Finally, resetting a command that supports options should call Reset on every OnAction and OnNoAction option.